The chart page accepts any value in source1 and loads it, so a path to a file on the server gets read and charted. Chart data should come only from http or https addresses, and any other source should be turned away without output.

Today WebForm1 takes Request.Params["source1"] and hands it straight to fromXML. That method treats anything not starting with "<", once leading whitespace is trimmed, as a location for XmlDocument.Load, so a local path works as well as a URL. I want the page to reject the value before fromXML sees it, unless it begins with http:// or https://, compared case-insensitively, and to throw an HttpException with status 400. Checking in the page, not inside fromXML, keeps fromXML usable with inline XML and with paths from other callers. Alongside this, fromXML reads through an XmlReader that prohibits DTDs and has no resolver, so a document with a DTD is refused.

The test should pin the page's behaviour. It writes a valid chart XML file to the temp folder and sends a request with type=COLUMN, getmap=m1 and source1 set to that path. It then expects an HttpException and an empty response body, which shows that nothing was charted from the file.